The drop-down fill helpers in DataNetWeb spell out System.Web.UI.WebControls.ListItem in full every time they add an item. That covers the bool lists (No/Yes, Off/On, False/True), the state list and the credit card, month and year lists. The long name makes these short methods noisy and harder to scan. The wanted outcome is for these helpers to use the plain name ListItem, while building exactly the same items with the same text and values.

Right now every DropFill helper builds its items with new System.Web.UI.WebControls.ListItem(text, value). The files already have using System.Web.UI.WebControls, so the full name is probably there because a plain ListItem is ambiguous. DataNetCommon or another imported namespace probably has its own ListItem, though I still need to confirm which one. Removing System.Web.UI.WebControls.ListItem is not an option, and renaming the clashing type would reach well beyond these helpers. A file-level alias, using ListItem = System.Web.UI.WebControls.ListItem, settles the ambiguity in favour of the web control. It also keeps each file self-contained and lets the call sites read as new ListItem(...).

The alias has to go into every file that has these calls: this bool file, the state file, the credit card and date file, and any other files that fill drop-downs the same way. Inside those files, any use of a ListItem that is meant to be the other type would now bind to the web control. I should check that none of them rely on that. Nothing about behaviour changes. The bool lists still use false.ToString() and true.ToString() as values, with false at index 0. The state list still starts with an empty entry. Months still run "1" to "12" without padding. The build succeeding is the main check. A quick test that SelectedValue still parses with bool.Parse and that the item counts are unchanged would pin it down.